The ServiceWrapper constructor and the Set_Appserver method on KFdLogis and IKFdLogis take parameters named valueA and valueB. The names don't say which is the host and which is the port. Callers going through the COM interface have to guess. The parameters should have descriptive names in the codebase's Spanish convention.

The ServiceWrapper constructor builds a net.tcp endpoint address as "net.tcp://" + valueA + ":" + valueB + "/" + the contract type name. So the first argument is the server host and the second is the port, but nothing in the names says so. KFdLogis repeats this ambiguity. Its Set_Appserver stores the two values in the fields g_valueA and g_valueB, and InicializaServer reuses them. The IKFdLogis interface exposes the same opaque signature. The surrounding code already uses Spanish identifiers, so servidor and puerto fit better than English names.

This is a rename only. The binding, the security settings, the argument order and the address format stay as they are. I need to rename consistently across the ServiceWrapper constructor, the Set_Appserver implementation and the interface declaration, and also the backing fields. Parameter names don't affect the interface GUID or the COM vtable, so existing callers should keep working. Late-bound callers that pass named arguments would probably break, though, so any such callers still need a check.